When a source with runtime bounds is moved into a destination with fixed bounds, the generated code takes the nil branch on the wrong outcome of the bounds copy. The move is then skipped or mishandled. Valid sources should reach the bounds comparison, and only nil sources should branch away.

Right now the sequence copies the source's runtime bounds into the granted frame with GenerateMOVE_BOUNDS. It then emits an unconditional-looking GenerateJMP to box_nilLabel, compares the frame against the destination's bounds from the immediate long table with Condition.NE, and jumps past the move when they differ. The jump to box_nilLabel probably tests the result the bounds copy leaves behind. Because it is not negated, it fires in the opposite case from the intended one. Sources whose bounds were copied fine get sent to the nil handling, and a nil source falls through into the comparison.

The smallest fix is to invert that one jump's condition with the existing negated option. I am not changing the bounds copy or swapping the label targets, because the comparison and the skip jump after it already read correctly, and only this branch has the wrong sense. Tests should check two cases. A source whose bounds match the destination performs the move, and a nil source goes to box_nilLabel without reaching the struct comparison. A third case should also hold: mismatched bounds still skip the move.